The Line class in the Underwater namespace is hard to read and easy to misuse. Both constructors take four floats named a, b, x and y, so it is unclear which value is an x coordinate and which is a y coordinate, or which endpoint each belongs to. DrawLine uses the same kind of letters for its locals, with a and b holding the x values and c and d holding the y values. The parameters and locals should be named so the coordinate and endpoint are obvious. Behaviour and the public call signatures must stay exactly the same.

Line's two constructors take (a, b, x, y). They build point0 from (a, b) and point1 from (x, y), so a and x are x coordinates and b and y are y coordinates. The name x is also used for the second endpoint's x, which is misleading: a caller reading the signature could pass values in the wrong order. DrawLine has the same problem. It floors Point0.X into a, Point1.X into b, Point0.Y into c and Point1.Y into d. Because of that ordering, the steep swaps (a with c, b with d) and the ordering swaps (a with b, c with d) only make sense after decoding the letters. The loop variable x and the running y are then easy to confuse with the parameters.

I'll rename the constructor parameters to X0, Y0, X1, Y1. The capitalised style matches the existing Type, SpriteBatch and Point0 parameters. The DrawLine locals become x0, x1, y0, y1, which is the usual way Bresenham is written, so the swaps read as "exchange x and y for steep lines" and "order endpoints by x". The alternative would be to reorder the locals or restructure the algorithm. I'm not doing that, because this is purely a naming pass and the logic has to remain identical: steep is decided by comparing |y1 − y0| against |x1 − x0|, error starts at deltax / 2, stepy depends on y0 < y1, and the loop runs from x0 while x < x1, excluding the end point.

I have to check the mapping carefully: a→x0, b→x1, c→y0, d→y1 in DrawLine, and a→X0, b→Y0, x→X1, y→Y1 in the constructors. The new local names x0/x1/y0/y1 do not collide with the loop's x or the running y, since the digit suffix makes them different identifiers. Callers pass arguments positionally, so they are probably unaffected. Any callers using named arguments like a: would break, and that still needs a search across the project.

A test should pin down the current behaviour. It should cover a shallow line, a steep line, a line drawn right-to-left, and a zero-length line, which draws nothing. For each, it should record which pixels DrawLine emits, and the results should match before and after the rename. It should also confirm that the constructors place point0 and point1 from the first and second coordinate pairs.